Per-pixel collision gives wrong answers when a sprite is flipped both horizontally and vertically. Only no flip, a horizontal flip or a vertical flip are handled, so a sprite drawn with both flips is tested as if it were placed differently from how it appears on screen. Separately, the polygon "go to collision" helpers fail when the velocity is zero, for example when two shapes already touch and neither moves: the result becomes invalid numbers instead of zero. Both cases come up in ordinary gameplay. Collision results should match what is drawn, and a zero velocity should give a clean answer.

In PerPixelCollision each sprite gets a transform built from origin translation, scale, rotation and position. The scale is negated on X for FlipHorizontally and on Y for FlipVertically. Each case is tested with ==, so a combined flag value (FlipHorizontally | FlipVertically) matches none of them. spriteAMatrix or spriteBMatrix then keeps whatever it held before, and the pixel test runs in the wrong space. The fix is one more equality branch per sprite that uses the combined flag and negates both scale components, with origin, rotation and translation ordered as in the other branches. I could use HasFlag checks to fold the branches into one scale calculation, but the existing code uses explicit equality per effect. Adding a matching branch keeps that style and leaves the three working cases alone. Both spriteA and spriteB need the branch.

In the two PolygonGoToCollision loops, a detected collision copies velocity, normalizes it and backs off by collisionPadding along it. If velocity is Vector2.Zero, Normalize divides by zero length and yields NaN, and the returned vector is poisoned. I'll normalize only when the velocity is non-zero. The padding term then drops to zero and the result is movement * (i - 1). When the shapes already touch and are still, movement is probably zero too, so the result is zero. Both overloads need the same guard.

Tests should check three things. First, two half-opaque sprites whose opaque halves miss each other do collide once one is flipped both ways. Second, the single-flip results stay as they are. Third, PolygonGoToCollision on two touching squares with zero velocity returns Vector2.Zero rather than NaN.